The test methods across the suite carry job-number prefixes such as J15_, J16_, J22_ and J23_, and the file header comments list those numbers in parentheses. These labels come from a work plan that readers of the tests have no access to. In test runner output and in the code, they add noise and say nothing about behaviour. The wanted outcome is descriptive test names and header comments with no job numbers, while each test keeps its body and its [Fact] attribute. This makes the tests easier to read and search.

In this file the four tests are named J15_ControlDataIsBuiltByTheHostConstructorsAndUsable, J16_PagesAreBuiltByIdAndForwardToTheHost, J22_LayerListFollowsTheDesigner and J23_RichTextViewUpdatesAndReadsItsNamedView. The opening comment ends with "(J15, J16, J22, J23)". The part after each prefix already describes the test fully. I will drop the prefix and keep the rest of the name word for word, so nothing is reworded and the meaning stays exactly as it is. In the header comment I only take out the parenthesised list.

The same convention runs through the other test classes: DialogTests, DatabaseSetupTests, ScriptSecurityTests, NativeModuleTests, PrintingTests, WindowMessageTests and DatabaseRulesTests. I will rename them in the same pass so the suite ends up consistent. One of those classes needs more than deleting the numbers. DatabaseRulesTests says "Tests of database jobs J8-J10", and once the numbers go that phrase means nothing. I will rewrite it to say what the tests cover: trial filtering, configuration flags and text-file column names.

Before I finish, I need to check a few things. Nothing else may refer to these method names, for example filters in test scripts, CI configuration or documentation. I should also grep the project for remaining "J" followed by a digit in identifiers or comments, beyond the files I've already touched. These are xUnit [Fact] methods, so discovery does not depend on the names. No two methods in one class collide after the rename. The test bodies and their assertions stay the same, so the suite should pass as before with only the displayed names changed. No new test is needed.